The services code does not compile. The helper that counts files matching an extension and totals their size fails on the size sum, and a `Kindlian.OPDS` import is probably stale. The project needs to build again, with the helper still returning the file count and total bytes.

The method walks the folder with QuickIO's `EnumerateFiles` and keeps the entries whose extension matches `filter`, ignoring case. It returns a `Tuple<int, ulong>` of `Count()` and `Sum(f => f.Length)`. The tuple expects a `ulong` total, so `Length` is probably `ulong`. LINQ's `Enumerable.Sum` has no `ulong` overload, so that call does not resolve.

I'll replace it with an `Aggregate` seeded with `0UL` that adds each length. That keeps the value `ulong` and avoids any cast. Casting to `long` would risk sign issues and would still need converting back. An empty match gives 0, the same as the seed. The try/catch around the method stays unchanged. The sequence is still enumerated twice, once by `Count` and once by `Aggregate`; that is existing behaviour I'm not addressing here. I'll also drop the `Kindlian.OPDS` using directive, which this file probably no longer needs; I should check that nothing here still references that namespace. A test should pin down the count and byte total for a folder with mixed extensions, including matching upper-case extensions, and check that an empty folder gives (0, 0).